The theory test for selling a mandant card takes two parameters for the number of rounds, a maximum and an expected count. Every data row passes the same value to both, which makes the cases harder to read and lets the two drift apart by accident. The test should carry one rounds value per case, with the same coverage as now.

Right now Sale_SellsTheCardByTheButtonPressedAndShowsThePin takes acceptance, maxRounds, dialog, rounds and price. maxRounds goes into the MetaTag published through SellMandantCardEvent. In every InlineData row it is equal to rounds: 3/3, 5/5, 7/7, 4/4, 120/120. So the duplicate parameter adds nothing, and an edited row could end up with mismatched values that don't describe any real case. I'll collapse them into one rounds parameter and feed it to MetaTag.MaxRounds. That keeps the published event the same for every row. The acceptance numbers, dialog names and prices stay as they are.

The method body beyond the visible part probably still refers to rounds, maybe in an assertion on the sold card's rounds, and that reference still needs a check. After the change it will resolve to the merged parameter, which still holds the same value per row, so any such assertion keeps its meaning. I need to make sure nothing else references maxRounds. The five rows must keep their order and values so that each case still pins down the dialog shown (EnterNewCard or EnterNewFlexi) and the price for that acceptance and round count. No production code is touched.